Third-gen modules do not give their bootloader version through the common `GetBootloaderVersion` call that other module types answer. Callers going through the shared module API cannot read it. They should get the same bootloader version these modules already read internally.

This module class already has an internal `GetBootloaderVersionRaw` that returns a `SuperFirmwareVersion`. It does not override the base `GetBootloaderVersion`, so a caller using the general module API misses it. I plan to add the override and have it simply return `GetBootloaderVersionRaw()`. I won't copy the request logic into it. That keeps one code path, so any existing internal callers of the raw method and the public call can't drift apart. Whatever the raw method does when the module doesn't answer, the public call inherits as is. A test should check that `GetBootloaderVersion` on a third-gen module returns the same version as the raw call, using a stubbed request response.

In the same file I have to follow the move of `ThirdGenRequestHandler` from the `Link` namespace to `Requests`. Its other users elsewhere need the same using change. I'm also adding an explicit alias for `Settings.Setting`. With the exception types now living under `Valtabex.Core.Exceptions.ThirdGen`, the name `Setting` is probably ambiguous here, so I'll pin it to the module-settings type. Once this builds, the other files that use `Setting` still need a look for the same ambiguity.